The world test suite does not yet cover the CB radio on the dashboard or the roadside rescue service it opens. Without coverage, a regression can go unnoticed in several places: calling for fuel or a tow, the price charged, stopping the truck while the rescue window is open, refusing rescue during a police chase, or the radio's traffic reply when a patrol is near. I want career-scene tests that drive the radio and the rescue window the way a player does and check the resulting money, fuel, truck position and popup text. This protects a core career-mode safety net.

The suite exercises world behaviour through GameTest helpers such as Truck, Make, Frames and Engine.Build, but nothing yet touches RACIA_ (the CB radio) or _911 (the rescue window). Those two classes hold player-facing economy. A refuel or tow call takes money from GAME.PLAYER_MONEY, changes GAME.BENZIN_CURRENT or moves the truck. The only way to know these still work is to play a career session. I want two facts that follow the real flow: open the radio, open 911, tick an option, let the window price it, press call, then confirm the radio applies the result.

Setup is the awkward part, so I'll put it in a helper that builds the radio the way the career scene holds it. The radio needs PLAYER and _911_WINDOW, and the window has to start inactive. A ScreenFader on the main camera is probably needed because the tow fades the screen. FIRST_GRUZ is set in PlayerPrefs, probably to get past a first-run path. The popup and the various "end" objects start inactive. Every clip array the radio may index gets filled. WEATHER_RAIN_HEAVY gets twelve clips and the others one each, so random picks never run out of range. I could wire these inside each test, but two tests already share them, and the _911 instance comes back through an out parameter so callers can drive its toggles.

The first fact covers refuel plus radio traffic. With 5 litres, 10000 money and ENGINE_LEVEL 1, opening 911 should show the window, stop the engine and set handbrakeInput to 1. After the fuel toggle and SEL_, the call button becomes interactable and the engine toggle does not, because there is nothing to repair. I read the price out of ITOG_COST and check it falls in 1000–1700. After CALL_ and then CALL_911, fuel is 55, money drops by exactly that price, the window closes, and the truck stays at (500, 0, 500) because fuel alone means no tow. The same test then sets DPS_PATRUL.DPS_IN_ZONE, asks about traffic through OPEN_ASKMENU and ASK_TRAFFIC, waits 300 frames, and expects the popup to read "Ahead clumsy, dump speed!". That text is what the game currently says, so I assert it word for word.

The second fact covers the tow and the chase guard. While DPS_PATRUL.CHASE is true, _OPEN911 must leave the window closed. Once the chase is cleared, choose the tow with 80 litres in the tank. The fuel toggle must be disabled, because fuel is only offered below 50. The price lands in 1000–2999. The truck ends up at (1185, 9, 180), which is the sector-0 base, with the engine off and the rigidbody constraints reset to None. Fuel stays at 80.

A few edge cases matter here. Prices are random, so I assert a range and then subtract the exact parsed price instead of guessing a number. I parse the first space-separated token, which assumes ITOG_COST starts with the number. Both CALL_ and CALL_911 are called because the real button runs the service and then the radio. Static state such as CHASE, DPS_IN_ZONE and CURRENT_SECTOR has to be set explicitly, and the chase flag cleared again. Each test ends by checking that Engine.Errors is empty.

No production code changes. If an assertion fails against the current classes, I'll treat that as a real bug to look into rather than loosen the test.